In the loading window, the private boolean that decides whether Update drives the timed loading animation is named `loading1`. The name says nothing about its purpose and sits oddly next to `m_IsLoading`. It should get a clear name in the file's `m_` style, with behaviour unchanged.

`loading1` is set true in ShowLoading, which starts the timed animation with the begin and end callbacks. It is set false in the other show mode (the one that keeps an earlier end callback) and in HideLoading. Update checks it first and only then looks at `m_IsLoading`. So the flag marks "we are in the ShowLoading-driven, timed progress mode," while `m_IsLoading` is a separate inner state. A reader seeing `loading1` beside `m_IsLoading` can't tell which is which or why there are two. Renaming it to `m_IsTimedLoading` states its role and follows the `m_` prefix most of the other fields use.

This is a pure rename of a private field. There are no external callers to update; every read and write is in this class and all of them get renamed, and the comment next to Update stays. Nothing about when it is set or cleared changes. A behavioural test of ShowLoading, the manual show mode and HideLoading should pass unchanged, and a build is the real check that no reference was missed.